The code that saves an ACIS configuration profile repeats the same boilerplate three times. For the feature licences, the volume licence limits and the site priorities, it opens a table for insert, adds and updates one row per item, then closes the table. This copy-paste is noisy and easy to get wrong when a table or field is touched. Tidy it up while the configuration classes are being cleaned of unused members. The database must receive the same rows, with the same field values, as it does today.

Today the profile save, after closing the module recordsets, runs three nearly identical blocks. Each calls m_oDatabase.OpenTableForInsert for its table, loops over a profile list calling AddNew, writes the fields, calls Update, and then Close. Only the table constant, the collection and the field-writing step differ. For licences and volume limits, that step is the item's own Update(oRs, oProfile). For site priorities, it is three inline set_FieldValue calls for the profile ID strID, the site GUID formatted with "B", and the priority.

I want one private helper that owns the open, add, update and close sequence. It takes the table name, the collection, and a callback that fills in a single row. I type the collection as ICollection with object items because the profile lists are probably non-generic. I will check that they are. Each callback then casts to its own item type, just as the typed foreach did before. A wrong element type still fails with a cast exception, only now inside the callback. I considered a generic helper, but with non-generic lists it would only move the cast. The site-priority callback captures strID from the enclosing method, so it behaves as before.

The behaviour to preserve is the following. An empty list still opens and closes its table and inserts nothing. Rows are written in collection order. The three tables are still filled in the order licences, limits, priorities. The helper keeps the recordset handling exactly as it is now and adds no extra error handling, so this stays a pure refactor.

Other files are losing unused members in the same cleanup. AcisProfileModule and AcisProfileBatchClass lose their parameterless constructors and setters, and AcisProfileBatchClass loses RemoveOverriddenModule. AcisConfigException loses its separate m_eError field, its GetObjectData override and ErrorType. The test that checked ErrorType should compare e.Error with the integer value of LoadLicenseError instead. A save test should pin down one row per licence, limit and site priority. It should also check that the site-priority row holds the profile ID, the "B"-formatted GUID and the priority, and that empty lists insert nothing.